Two things on the level-start screen are wrong. First, when a level's reward card list contains a repeated ID, the reward display stops at the repeat, so later rewards never appear. Each reward should show once, including the ones after a duplicate. Second, the reported current level number is wrong; for example, chapter 2's first level should count as level 7.

In the reward-display loop, the inner check compares each TurnCardID against the earlier entries. On the first match it does a bare return, which leaves the whole method and not just that card. For IDs {3,5,3,7}, only 3 and 5 get a RewardPrefab, and 7 never does. Anything placed after the loop in that method is skipped as well. I want to skip only the duplicate. So I'll set a flag in the inner loop and continue the outer loop when it is set. A plain continue inside the inner loop would only advance j. With the flag, the case above shows 3, 5 and 7, and the code after the loop always runs.

CurrentLevelNum computes LevelChapter * (levelSmallNum + 1), which multiplies where it should offset. Judging by the expected result of chapter 2, level 1 being the seventh level, chapters hold six levels, levelSmallNum is zero-based and LevelChapter is one-based. That gives (LevelChapter - 1) * 6 + levelSmallNum + 1. A test should open chapter 2's first level with a duplicated card ID in its list. It should check that three reward prefabs appear and that CurrentLevelNum returns 7.